A design's portfolio page has no list of the players who liked it. The page should show a scrollable list of likers, but keep the current player's own like out of it and available separately, so the player doesn't appear as one of their own likers.

The likers data already deserializes into Likers and Liker, but nothing displays it. The game's lists all build on PooledScrollRect, so the plan is a subclass over Liker with a LikerElement cell. The base class already instantiates elementPrefab under content for each entry of _scrollListData and calls Setup on each cell. The subclass only needs to fill _scrollListData and call EnableVertical. Hiding the player's own cell inside the element would leave an empty slot in the layout, so I'd rather filter before building. I'd scan the incoming items for a username matching Integration.instance.username, keep that entry in a public user field for the view to use, and remove it before assigning the list.

The removal works by reference and changes the caller's list in place, which callers need to know. LikerElement must exist as a PooledScrollRectElement<Liker>, and the scene setup needs this list as a part under PortfolioView. On a fresh list, a test should check that a feed containing the player's like sets user and renders one cell fewer. A feed without it should leave user null and render every entry.